The Remedy SOAP wrappers for incident work logs, overview items (list, last modify date, schedule) and people no longer build. The task-based service calls now return a response wrapper message rather than the output mapping. Some type names are now ambiguous across the service namespaces. Several `BaseWS.GetResponse` calls that pass an overloaded method group no longer resolve. These extension methods should compile again and keep their signatures and behaviour: the same IDs and result arrays come back, and a missing response still yields null instead of an exception.

Today the async helpers such as `CreateIncidentWorkLogAsync`, `SetIncidentWorkLogAsync` and the people `Create` path call `server.Call` with a result type of `Task<HPD.OutputMapping6>`, `Task<HPD.OutputMapping7>` or `Task<CTM.OutputMapping1>`. Inside the lambda they return the awaited result of `CreateWorkLogAsync`, `SetWorkLogAsync` or `CreateAsync` directly. That only works if those client methods yield the output mapping itself. The generated task-based clients now yield a response message that wraps the mapping in a member, for example `CreateWorkLogResponse1`, `SetWorkLogResponse1` or `CreateResponse1`. The lambda's return type therefore no longer matches the declared `Task<OutputMappingN>`. The MSO last-modify-date path already handles this correctly: it declares the wrapper as the Call result and reads `GetLastModifyDateResponse1` afterwards.

There are two ways to realign the work log and people helpers. I could change the declared Call type to the wrapper and unwrap outside, as the MSO path does. Or I could unwrap inside the lambda with `(await ...)?.XxxResponse1` and keep the declared `Task<OutputMappingN>`. I prefer unwrapping inside the lambda. The generic arguments and the trailing `?.Work_Log_ID`, `?.InstanceId` and `?.Person_ID` stay as they are, the existing comments about the null output mapping stay accurate, and the template helpers elsewhere get the same shape. The null-conditional inside matters: a null wrapper gives a null mapping, and the outer `?.` then gives a null ID, which matches the behaviour described today.

The MSO last-modify-date helper needs a separate fix. The bare name `GetLastModifyDateResponse` is probably ambiguous now that several imported service namespaces define similarly named message types. The change-interface and SRM wrappers are being qualified with `CHG.` and `SRM.` for the same reason. I will qualify it as `MSO.GetLastModifyDateResponse`, which matches how `MSO.InputMapping6` is already written beside it.

The remaining failures are the `BaseWS.GetResponse` calls that pass a method group: `GetIncidentWorkLogListAsync`, `GetOverviewItemList`, `GetOverviewItemListAsync`, `GetOverviewItemLastModifyDate`, `GetOverviewItemLastModifyDateAsync`, `GetOverviewItemSchedule`, `GetOverviewItemScheduleAsync` and `GetPeople`. Each name has a public overload and a NetworkCredential overload. The comments rely on the compiler picking the private one so that, for example, `GetPeople` does not call itself. Inference from an overloaded method group is fragile and is probably where these calls now fail or become ambiguous. I will supply the type arguments explicitly. That means `<string, string, string, ...>` for the three query strings and `<string, ...>` for a single ID. The result type is the array or item type, wrapped in `Task<>` for the async overloads. Only the NetworkCredential overload matches that delegate shape, so the binding becomes fixed rather than inferred. The argument order of Qualification, startRecord and maxLimit stays unchanged.

The other files need the same kind of treatment: the CHG and SRM wrappers need qualified types, and the incident template helpers need unwrapping and explicit `GetResponse` arguments. Further Remedy wrapper files probably need a look for the same two patterns, since the regenerated clients affect every task-based call.

For tests, the main check is that the project compiles. Beyond that, a test with a stubbed service should pin down four things. A wrapper carrying a mapping yields the expected Work Log ID, Instance Id and Person ID. A null wrapper yields null rather than a NullReferenceException. The public `GetResponse`-based overloads reach the private implementation instead of recursing. The three query strings arrive in the expected order.